The 2D renderer misreads geometry files on machines whose regional settings use a comma as the decimal separator. The files always use a dot, so coordinates either fail to parse or come out wrong, depending on the user's locale. The same file must render identically everywhere. Separately, when a file has only DOMAIN lines and no refinement lines, the size fields still get the "refinement strictly inside" values (5.0 / 1.5 for x, 5.0 / 1.0 for y), as if a refinement box existed. A file with no refinement should not be treated as having an interior refinement box.

The method reads each line, splits it on spaces, takes the point count from field 1 and then reads coordinate pairs from fields 2 and 3 onward. It does this twice: once to build the domain bounding box and the shared refinement bounding box, and again to map each vertex and its successor to screen coordinates. Every one of those reads calls Convert.ToDouble with no format provider, so the text is parsed with the current thread culture. In a culture whose decimal separator is a comma, "1.5" does not parse as one and a half. It throws, or the dot is taken as a group separator and the value is wrong. The data format is fixed and uses a dot, so parsing should not depend on the machine it runs on.

I want every coordinate conversion in both passes to use CultureInfo.InvariantCulture. If I change only some of them, the bounding box comes from one interpretation of the numbers and the drawing from another, which is worse than being consistently wrong. That covers the per-vertex x and y reads, the wrap-around read of fields 2 and 3 that closes the polygon, and the reads of the next vertex at 2*ip+4 and 2*ip+5. The point count still goes through Convert.ToInt32. It is an integer and has no decimal separator, so I can leave it. Setting the thread culture globally would also work, but it would affect everything else in the application. Passing the provider at each call keeps the fix local. The do_de helper that formats values back into the text boxes probably deserves a look for the same reason, but the parsing side is what breaks the rendering.

The second problem is in the branch that sets six1/six2 to "5.0"/"1.5" and the matching y branch that sets siy1/siy2 to "5.0"/"1.0". The refinement box starts at sentinels and keeps them when no refinement lines exist. x1draw1 starts at -1.0E10, and x2draw2 is probably initialised to +1.0E10, as the minimum-tracking counterpart. With no refinement, x2draw2 > xco1min and x1draw1 < xco1max are both true against any real domain. So the "strictly inside" case fires on an empty box.

The fix I want is to also require that the box is non-empty, which means its minimum is not above its maximum: x2draw2 <= x1draw1, and likewise y2draw2 <= y1draw1. With the sentinels left in place that test fails, so the interior branch is skipped. I prefer this to checking for the sentinel values directly, because it states what I actually mean: the box holds at least one point. It also needs no separate "found refinement" flag threaded through the first loop. I'll extend the comment on the sentinels to say that the boxes stay empty when there are no refinement lines. Whatever the other branches do for the empty case still needs checking so that the fields end up sensible. I am only making sure the interior branch no longer claims it.

One edge case: a refinement box that collapses to a single x or y value gives a minimum equal to the maximum, and <= still accepts it. That is right, because a degenerate box is still a real refinement.

To test this, I should parse a file with decimal coordinates under a comma-decimal culture such as de-DE and check that the bounding box and the vertex screen positions match what I get under the invariant culture. I should also load a file with only DOMAIN lines and check that six1/six2 and siy1/siy2 are not set to the interior-refinement values. Finally, a file with a refinement box strictly inside the domain should still get 5.0/1.5 and 5.0/1.0.